The yes/no enumeration members in the device model are spelled three different ways: VALUE_yes/VALUE_no, YesNo_Yes, and a bare no. The enumeration's members are being settled on a single naming, yn_Yes and yn_No, so the code that compares or sets yes/no values against the old names needs to follow. The signal-kind post-edit action, the signal checks, the choice visibility rules, the math zoom visibility and the limit label should all use the one spelling, without any change in behaviour.

In the P_AX_SIGNL post-edit action, two places use the yes/no enumeration. When a pulse channel is chosen, the code checks whether P_L_LINEAR is VALUE_yes and, if so, sets it to VALUE_no. Later, when the kind is anything other than ask_Off and P_AX_ACTV reads as VALUE_no, it sets P_AX_ACTV to 1. Other files spell the same enumeration as YesNo_Yes or as a plain no. Since the members are settling on yn_Yes and yn_No, every one of these old spellings has to go, or it will no longer match the enumeration.

I am renaming the references and leaving the logic alone. I am not replacing them with raw byte literals, even though this file already writes P_AX_ACTV as (byte)1 and sets P_AXI_MODE to 0 directly. Named members keep the intent readable and tie the code to the enumeration's values. It matters that the underlying numeric values of yn_Yes and yn_No equal the old members. Otherwise the P_AX_ACTV comparison, which reads through GetValueUint8, and the limit-label check, which casts to ushort, would silently change meaning. I still need to confirm that in the enumeration's definition.

The same rename goes into P_AX_SIGRG_Check, P_AX_SIGNL_Check, P_AX_SIGNL_ChoiceVisibility, the math zoom visibility for P_L_MLIN, and the P_LMT_CH label code. After that, a project-wide search for the old member names should come back empty. Tests should pin the existing behaviour. Choosing a pulse kind with P_L_LINEAR set to yes should end with it set to no. Choosing a non-Off kind with P_AX_ACTV at no should set it to 1. The P_OPT_FB and P_OPT_MM gates should accept and reject exactly as they do today.